Several test classes (site forms, reports forms, the executives' card tests, the members' browser tests and others) each keep their own private copies of the same reflection helpers. These read a form's field, invoke a handler as its control would, and open the card FormMain shows for a section. The copies have drifted. Some don't look in base classes, some take no event args, one is named differently and one fixes the card's title. The copies should be merged into a single shared set that every test class uses and that behaves the same everywhere.

Every test class currently defines a field reader, Click and sometimes CardOf privately. The Field copies differ. The site-forms version walks up through t.BaseType and throws MissingFieldException when nothing matches. The reports-forms version calls GetField once on the concrete type, so a control declared in a base form comes back null and fails with a NullReferenceException that says nothing useful. The Click copies also vary: only one takes optional EventArgs, and another goes through a generic Call helper. One CardOf returns FormDetail and hardcodes the "Sezione " + node title, while another is generic and takes the text. The members' test calls its version Campo and casts the result at each call site.

The Dialogs static class already holds the message-box answering helpers, so I'll move the strictest version of each helper there. That means the base-walking Field, the Click with optional args, and the generic CardOf that takes the title. Each test file then pulls them in with using static EldaVio.Tests.Dialogs. Dialogs has no usings for the card types, so inside it I'll fully qualify the PDTLibrary.Model and TCS.Desk.Code.Enums types. Call sites of the old FormDetail-only CardOf must become CardOf<FormDetail>(..., "Sezione 8"). The Campo calls become Field<T>. The Call helper stays because other code probably still uses it. Each test file's now-unused usings, such as System.Reflection, still need a look. The existing tests should keep passing unchanged, and at least one test should read a field that is declared on a base form.